The equipment enhance panel keeps showing a stale upgrade cost after an enhance or advance changes the player's crystal count. It should recompute and display the cost of the next level (20→21) right away, so players see what the next step really costs.

In the equipment test, the flow advances a piece of armour, spending 100 crystals and 10 enhance stones, and leaves LiangShi at 20. Then it closes EquipEnhancePanel. Nothing checks what the EquipUpgradeWin/Cost/L_Value label says after the resource change. The panel probably only fills that label when it opens or when the equip changes. So when crystals update, the label keeps the old figure rather than the 20→21 cost. The fix belongs in the panel's refresh path, reacting to the resource update. Reopening the panel is not the answer, since the player is still looking at it.

The test should read that label's UILabel text before the close click and expect "100". Related tests are also being made to wait for server updates that can arrive late, using RunUntil. Since the recompute is driven by the crystal update, I may need to wait here too, not assert straight away.